When the profile screen's Save validates a profile that has no first name, the name value is null rather than empty. A null name or password should not make validation fail. It should show the usual empty-field message: "Enter your first name." for the first name and "This field is required." for the password. This needs a regression test.

Save runs FieldValidationHelper.ValidateName and ValidatePassword over the profile's fields. A profile with no first name hands them null, not an empty string. Both helpers probably read the value's length or trim it before the empty check, so a null would throw instead of producing the empty-field message. The fix should treat null the same as empty inside the helpers. Patching every caller to coalesce to "" would leave the next caller exposed, and these helpers are shared. Whether other validators in that helper have the same assumption still needs a look.

The test should call the helpers directly rather than driving the page. It passes null with ValidationTriggerType.ValueChanged, FieldValidationState.Default, NameType.FirstName, and a resources factory built on Uno.UI.ResourcesService. It then asserts both the Error state and the exact message text. The messages come from the app's string resources, so the test must register the app assembly with ResourceLoader.AddLookupAssembly first. That needs usings for Alritec.Presentation, Fenmerix.View.Validation and Windows.ApplicationModel.Resources, plus System for Func.